When a callback string arrives, its method calls do not run. This happens whether the output format is XML or JSON, so a callback meant to set the top bar text and the row height changes nothing. Callbacks should run every call they carry, with its parameters, in whichever format is configured.

In the XML branch, the parser adds each element's name to callbackList, paired with xn.Value. For an element node that value probably is not the text inside it, so the entry never holds a method name and parameters. The JSON branch assigns the JSONtoHash result straight to callbackList as plain key/value strings. Neither branch builds ActionCallback objects, which the executing code probably expects. My fix has both branches build an ActionCallback for each call: in XML, one per methodCall found with descendant-or-self, taking the methodName text and one Parameter per params/param; in JSON, one per hash entry. I key each entry by name plus callbackList.Count so that repeated method names do not collide when added.

The property splitting loops also need fixing. Their condition j+4 < propertyCell.Length is checked first while j is still 1, so it needs more cells than i+2 < Length does, and a string with only one property is probably skipped. I switch both to i+2. I also stop lowercasing values in the second loop so text keeps its case. A Theory covering both formats should check topBarText and itemHeight.